When a replacement-text choice is offered in the editing sheets, the user sees translated entries such as "Auf", but only the stored keys such as "$txt_auf" can be compared. The chosen or typed text therefore does not map back to the key it stands for. The right key must be stored again, so values stay language-independent. A text that is not yet in the list must be added to it.

The class holds replacement texts, some of which are language keys starting with "$". Today the only translation helpers take a position and a language instance, for example the TranslateItem(strText, 2, instLang) call that callers already make. There is nothing that goes the other way, from a shown text back to the stored entry. Once the combo boxes show translated texts, the value a sheet reads back is the shown string, and storing it as-is would write "Auf" where the key "$txt_auf" belongs.

I'll add a short TranslateItem(str) that uses position 2 and the current language. Then I'll add AddTranslatedValue, which walks the entries and returns the first one that either equals the shown text or translates to it. If none matches, it adds the text through AddValue and returns the text itself. A null input is treated as "". When two keys translate to the same text, the first one wins, which I accept. A test should cover four cases: a translated match returns the key, an exact match on a literal entry, a new text being appended, and null.